The building upgrade requirement panel has no single way to be set up for a building. Callers have to fill in the building info and gold and toggle the buttons themselves. The panel also loses track of whether it is creating or upgrading. Opening it should show the requirement state, the instant-upgrade gold price and both buttons in one step.

Today BuildingRequirementUpUI holds Info and Gold as public fields. It has a method that handles the top-level case by hiding the buttons and showing MaxLevelTip, and it has SetActiveState, which takes the requirement check value. Nothing brings these together for the normal case. That is where I am adding an Init taking the building info, a BuildingCreateOrUpgradeState and the upState (the BuildUpState result), plus the gold price. The panel keeps that state for later use, probably when the upgrade or gold button is pressed.

Init has to undo the max-level layout, because the same panel may have shown the top-level note before. So it hides MaxLevelTip and reactivates UpgradeBtn and GoldBtn. It formats the gold with GameCoinUtil.ToQianFenHaoString, like other price labels, and then calls SetActiveState(upState). Callers that set the fields by hand still need a look so they can move to Init. A test should check three things: after the max-level method then Init, both buttons show again and the tip is hidden; GoldLab shows the formatted price; and State matches the value passed in.